The mouse-handling code in the Viewer.Decorator ROI decorators is cluttered with redundant explicit float casts wherever a PointF is built from mouse event coordinates. This is a cleanup with no change in behaviour. The goal is cleaner, easier-to-read code that builds points the same way in every decorator.

In the point-ROI decorator's mouse handler, the screen point that goes into TransScreenToWorld is built as new PointF((float)e.X, (float)e.Y). The e.X and e.Y values come from a MouseEventArgs, where they are ints, and C# converts an int to a float implicitly. So the casts do nothing except add noise. Dropping them gives the same PointF value, because the same conversion happens either way. Mouse pixel coordinates are far too small to lose precision in a float. The new SingleROI, its Vertices and the check on ROISetType and Count are untouched.

The same pattern also appears in the annotation-count decorator and in the two-point decorator's OnMouseDown, OnMouseMove and OnMouseUp, so I'm cleaning those up as well to keep the code consistent. No new test is needed. The existing tests still need to pass, and the world coordinates produced from a click should be exactly the same as before.